The inserted-items report can show the wrong data. If the user changes a filter and reloads while an earlier load is still running, both background queries finish and fill the grid, and whichever finishes last wins. The grid can therefore show results for an older filter. A query that is running also reads the shared filter field late, so it may use a filter it was not started with. Only the most recent load should ever fill the grid.

Right now Carregar starts a thread on ThreadSecundaria. That method reads the field sqlFiltro at the moment it runs, calls objDF.RelatItensInseridos on the worker, and BeginInvokes preencheDataGrid with the result. Nothing ties a result to the request that produced it. Two loads that overlap both post to the UI thread, and the slower one overwrites the newer data. Because sqlFiltro is read on the worker, the filter used also depends on when the thread gets scheduled.

My plan is for Carregar to copy sqlFiltro into a local and pass it to the thread. It also increments a form-level counter, versaoCarga, and passes the new value along. ThreadSecundaria then takes the query string and version as parameters. It still runs the query on the worker thread. The UI-thread delegate fills the grid only if its version still equals versaoCarga. Since the counter is only incremented in Carregar and only compared inside the BeginInvoke delegate, both happen on the UI thread, so I don't need a lock. I chose this over aborting the old thread or joining it: Thread.Abort is unreliable, and blocking the UI would defeat the point of the worker.

There is one edge case. A discarded result never calls preencheDataGrid. The comment says that is where the wait cursor is restored, but a superseded load doesn't need to do that because the newer load will. The catch path needs a look, because an error from a stale thread could still reach the UI. A test should start two loads where the first is slower, and check that the grid holds the second filter's rows and that the cursor ends up restored.